The menu test crams the splash fade, the press-any-key flow and the Level1 click into one long scenario. It also only checks that a "scene Level1" line got printed, not that Level1 actually became the active scene. The splash and menu behaviours should each be tested on their own, so a failure points at one behaviour and the level click is proven by the scene that is really active.

Right now one test loads Splash, waits for the image alpha to pass through about half, presses Space to reach Menu, and then clicks Level1 in the same run. For the last step it only checks that "scene Level1" appears in the printed output. That output shows a load was requested, not that Level1 ended up as Engine.ActiveScene. Chaining everything also means any splash timing problem hides the menu check. I'll split it in two. One test keeps the splash fade and any-key path, ending once Menu is active. A new test loads Menu directly and clicks Level1.

In the menu test I wait a few frames ("5") before clicking, since the menu's buttons probably need a moment to set up. Then I assert that Engine.ActiveScene equals "Level1" rather than looking at printed text. While I'm here I'll switch GameObject.Find to the shorter Find helper that the Play base class seems to provide and that the other test classes use.